The press-over-release gesture that joins two pieces is written out by hand in several test scenes. LevelReset keeps its own private Match helper, and Connecting spells out the three calls each time. The gesture should live in one place that every scene can use, so the tests read alike and any change to the gesture happens once.

Right now LevelReset defines a private Match(from, to) that calls player.Down, player.Over and player.Up, and uses it for shekl1→hamta1, shekl2→hamta2 and later shekl3→hamta3. Connecting does the same three steps inline for a→x and b→y. The base class Scene already has shared gestures such as Tap and Drop, so the missing join gesture belongs next to them. I'll add a protected Connect(from, to) there with a short comment in the same style as the others. Then I'll delete Match and switch both scenes to Connect.

The call order stays Down, Over, Up, so what the tests see should not change. The existing asserts already pin the result down: the "11" text after two joins, soal1 not gone after the third, and the line and visibility checks in Connecting. While I'm tidying, Baskets has a using UnityEngine line it probably no longer needs. I'll drop it and still need to confirm it compiles without it.